In InitOTAList, the loop over VersionManager.Instance.Newversionlist names each key/value pair `li`, which says nothing about what it holds. Give it a clearer name so the loop that collects "ota+" bundle names is easier to read. Behaviour must stay exactly the same.

InitOTAList walks VersionManager.Instance.Newversionlist. For every key that contains "ota+", it takes the part of the key before ".assetbundle" and adds it to a local list. The loop variable is called `li`, which reads like a list item. It doesn't tell a reader that it is one entry of a string-to-string dictionary. I'll rename it to `entry` and update its three uses: the Contains check and the two Key accesses inside the Substring/IndexOf call. The `bundlename` local stays as it is.

This is only a rename, so the logic must not change. There is an existing comment noting that Substring throws if an "ota+" key has no ".assetbundle" (IndexOf returns -1). That risk exists before and after the rename. I'll keep the comment and not change that handling here. The GetBunldeProgress methods in the localization and bundle loading states are getting the same kind of rename (`current` to `progress`). A test should check that the collected bundle names come out the same as before.